When a round ends, other game systems never learn whether it was won or lost. The round just stops, so UI and other listeners cannot react to the outcome. A win or a loss should notify anything subscribed, so end-of-round feedback appears reliably.

Right now the loss method and LevelWon in GameFlowManager only flip state. They set m_wonThisSession and m_roundWasWon to the outcome and clear m_isRoundRunning. Nothing outside the manager hears about it unless it polls those fields. The OnRoundLoseConditionsMet and OnRoundWinConditionsMet events are where listeners would subscribe, but these methods don't raise them. So I'll invoke the matching event at the end of each method, after the flags are set. That way a handler that queries the manager sees the round as finished with the correct result.

I'll null-check each event before invoking, so no subscribers is not an error. I should still look for callers that already raise these events elsewhere, since they would now fire twice. Subscribers probably also need wiring in other files. A test should confirm that each path fires only its own event, once, and that the flags are already updated when the handler runs.